The video player view model's partial files disagree on what its services are called. The playlist next/previous code uses one set of names, while the other parts use different names for the context, playlist manager and file loader. As a result the view model does not build, and "go next", "go previous" and end-of-file advance have no working path to a playlist step. Make every part refer to the same services so playlist navigation works again.

Today `UpdatePlaylist` and `UpdatePlaylistPrev` read `_context`, `_playlistManager` and `_fileLoader`. The rest of `VideoPlayerViewModel` is moving to a single set of injected fields resolved from `InjectionContext.Default`: `context`, `playListManager` and `frameHelper`, along with `story`, `userManager` and others. The other partials also call `PlayNextItemAsync`, `PlayPreviousItemAsync`, `playerController.LoadFile` and `playerView.LoadFile`. So the class probably has several half-finished naming schemes that cannot all resolve.

I'll standardise on the injected fields declared once in the main partial file. I'll point the two playlist methods at `context`, `playListManager.GetNextItem`/`GetPreviousItem` and `frameHelper.LoadFile`. The control-event handler and the media-ended callback will then call `UpdatePlaylist`/`UpdatePlaylistPrev` directly, and the close path uses `story` and `userManager`. I won't add wrapper methods under the old names, because that would keep two ways to reach the same step. Each method's logic stays as it is: bail out when `GetLoadType()` isn't `LoadType.Playlist`, save the recent play, then stop on a blank result. I still need to check that nothing else references the old field or method names.

Tests should pin down several things. With a playlist load, `GoNext` loads the next path through `frameHelper` and skips reloading when that path equals the current one. `GoPrevious` loads the previous path. A file load does nothing. `SaveRecentPlay` runs before the lookup.